Minigame runs its operation actions through a protected helper that lives in the location class, so the two classes are tied together by a shared member that exists only to serve both. I want each class to handle its own operation dispatch, with that shared protected member gone from the location class's surface. Behaviour must not change in either place: the same action types get the same data, and the inventory sorting flag is set the same way.

Right now ProcessOperations walks the operations and, for each whose LocationEvent matches, calls InvokeOperationAction. That helper matches on the exact runtime type. ExchangePosition gets null and SelectedObject. AddObjectToInventory and RemoveObjectAndAddObjectToInventory first set Inventory.Instance.NeedSorting to false and then get this gameObject. Everything else gets no data. Because the check is on the exact type, subclasses fall through to the generic branch. Minigame calls the same protected helper from its own loop, which is why the helper's comment says it serves both places.

I could keep the helper and make it private, but Minigame still needs the same routing, so it needs its own copy either way. So I am moving the dispatch into the body of ProcessOperations here, and Minigame does the same in its own loop over _minigameOperations. The useful part of the old summary moves onto ProcessOperations: the clicked-object actions get the location's GameObject, and ExchangePosition gets the selected object. The run-once cleanup, the reverse loop over _locationOperations, and the list-order, run-everything behaviour all stay as they are. I still need to search the project for any other callers of InvokeOperationAction, because removing a protected member breaks any subclass that calls it.

A test should check that ExchangePosition receives SelectedObject and not the GameObject. It should check that both inventory actions receive gameObject and clear NeedSorting, while other actions leave that flag alone. It should check that a subclass of one of these actions still takes the generic, no-data branch. And it should check that operations for other events are skipped, and that this holds in both the location and Minigame paths.